The type classes under Sdk.Ebx, AnimationEntry among them, are hard to read and review. Every attribute carries a global:: prefix, and pointer properties spell out Sdk.PointerRef in full, so the meaningful parts get buried: hashes, field offsets, field indices and referenced types. I want these declarations written with plain names, in the same way across the related classes, with no change to what they mean. Tools that read these classes through reflection must see the same attribute values and the same property types as they do today.

AnimationEntry sits in namespace Sdk.Ebx. Its class-level attributes are all written as global::EbxClassMeta, global::TypeInfoGuid, global::Hash and global::Guid. Every property has the same pattern with global::Hash, global::EbxFieldMeta and global::FieldIndex. The Animation property and its _Animation backing field are typed as Sdk.PointerRef. Nothing is wrong at runtime. The issue is noise: on each attribute line, the prefixes take more space than the offsets and hashes that reviewers actually compare, such as 0x58u for Animation or 0x78u for Reverse.

My plan is to drop the global:: qualifier from the attribute names and write PointerRef unqualified. Because the file is inside namespace Sdk.Ebx, an unqualified PointerRef is looked up in Sdk.Ebx first, then Sdk, where it resolves to Sdk.PointerRef. That is true only if Sdk.Ebx has no type of that name of its own, and I still need to check that across the project. The attribute names follow the same path and eventually reach the global namespace, where the global:: form pointed them. The risk is shadowing or ambiguity. A type called Hash, Guid or FieldIndex in Sdk.Ebx or Sdk would be picked first. Guid in particular could collide with other Guid or GuidAttribute types brought in by using directives. I need to check what the file's usings bring in before I trust the short form.

I could also add using directives or aliases, or keep global:: and only shorten PointerRef. I prefer plain names with no new usings. The companion classes, AnimationPoseLayerBaseData, SchematicPinTrackData and EventSequenceData, get the same treatment, so the style stays consistent and no file depends on an alias that the others lack. I will leave other fully qualified names alone, such as the global::Sdk.Ebx.ANTLayerData base class and the global::System.Collections.Generic.List<float> fields in the other classes. Narrowing this pass to attributes and PointerRef keeps it mechanical and easy to verify.

The change has to be purely textual. Every argument has to stay byte-for-byte the same: the EbxClassMeta tuple (0x20, 8, 0x78, "TweenShared"), the TypeInfoGuid and Guid strings, each Hash value, each EbxFieldMeta flag and offset, the typeof(TweenAsset) reference, and each FieldIndex. The doc comments describing offsets and sizes stay as they are. Initializers such as new EventSequenceData(), new CompletionEventData() and new TypeInfoRef() are not touched.

Beyond the files named here, other classes in Sdk.Ebx probably use the same global:: pattern. They should be converted in the same pass so the style does not split. Any file whose usings bring in a conflicting Guid or Hash needs individual attention. Anything that produces these sources would also need to emit the short form, otherwise the next regeneration brings the prefixes back. That still needs a look.

For verification, the first check is that the project compiles with no new ambiguity errors. Beyond that, a reflection-based test should pin down that AnimationEntry still carries the same EbxClassMeta, TypeInfoGuid, Hash and Guid attribute instances. It should also confirm that each property's Hash, EbxFieldMeta offset and FieldIndex are unchanged, and that Animation's property type is still exactly Sdk.PointerRef. The same assertions apply to the other converted classes, for example that Weight and FieldInfo still resolve to Sdk.PointerRef.